When a portal event other than Start or Update fires, the step menu should get back the entries saved in the snapshot. Right now, when this happens off the UI thread, the restored entries can end up wiped, leaving the step menu empty. Restoring should reliably leave the saved entries in place and the snapshot empty.

In the else branch, the code calls OnStepMenuAction with a Clear action. It then adds each item from tempproxy straight into SiCPortalStepMenuManager.StepMenuProxy.Items and empties tempproxy. On a background thread, the Clear probably gets queued to the dispatcher while the adds run at once. The Clear then lands after the restored entries and removes them. The adds also touch a UI-bound collection from the wrong thread.

I will put the clear, restore and snapshot-empty steps into one helper, ClearItems, and run it as a whole on the UI thread. When Application.Current exists and the dispatcher's CheckAccess is false, I marshal with a synchronous Dispatcher.Invoke at Normal priority, so the sequence keeps its order. I use Invoke rather than BeginInvoke so the snapshot is settled before the handler returns. When there is no Application, or the caller is already on the UI thread, I call it directly, which also avoids a deadlock. The surrounding catch still swallows failures. A test should raise a non-Start/Update event from a worker thread and check that the saved entries remain in Items and that tempproxy ends up empty.